The four status icons on the phone control are held in fields with numeric names, and the state-update code sets them through local flags whose names do not match what is drawn. The flag called "mute yellow" actually drives the gray mute picture, and the flag called "mute gray" drives the yellow one. Anyone changing which icon appears in which phone state has to trace the image loading by hand, and it is easy to break. I want the icons and flags named after what they show, with exactly the same icons appearing in every state as today.

Right now the constructor loads mute_gray.png into m_Icon2, mute_yellow.png into m_Icon4, call_green.png into m_Icon1 and call_red.png into m_Icon3. It places m_Icon1 and m_Icon2 at the left ("green") point and m_Icon3 and m_Icon4 at the right ("red") point, then hides all four. Later, in the state handler, local bools decide visibility, but they are cross-wired. m_Icon2, which holds the gray image, takes the value of muteyellow. m_Icon4, which holds the yellow image, takes mutegray. So a reader who sees "Ringing sets mutegray" will think a gray icon appears. What actually appears is the yellow picture, at the right-hand spot next to the green call icon.

The root of the confusion is the numeric field names. Nothing ties m_Icon2 to "gray" except the LoadResource call several hundred lines away, so the flag names drifted. I'll rename the four PictureBox fields after their images: call green, call red, mute gray and mute yellow. Then each flag can drive the icon it names. Renaming only the flags, or only the fields, would still leave one side unclear.

Behavior must not change. Fixing the assignment at the bottom of the handler to mutegray→gray icon and muteyellow→yellow icon means I must also swap which flag each case sets. Otherwise Ringing and Calling would start showing the other mute picture. Checking each case: InACall sets both mute flags, so both mute icons show either way. Ringing currently sets mutegray, which lights the yellow image. It must now set muteyellow. Calling currently sets muteyellow, which lights the gray image. It must now set mutegray. Green and red are unaffected. I'll also put the two declarations in gray-then-yellow order, to match the assignments.

The layout code in the constructor refers to the icons by field too: the width sum, the height, the red point offset by the green icon's width, and the Location and Visible calls. All of these carry over one-for-one. The gray mute icon shares the green point and the yellow one shares the red point, as now. InitializeComponent needs the same rename for construction, BeginInit/EndInit, property setup, the Controls.Add calls and the private field declarations. I'll keep the Controls.Add order so z-order is unchanged.

I will deliberately leave the Name property strings ("m_Icon1" through "m_Icon4") and the designer section comments as they are. Those strings may be relied on by resource or designer serialization. Changing the runtime control names is a separate decision from making the code readable. Because the fields are private, the renames should only reach this class. The class is probably partial, though, so I still need to check for other partial files or designer files that touch the old field names before building.

A test should pin down visibility for each PhoneState: in a call, both mute icons show and neither call icon does. Ringing shows the green call icon and the yellow mute icon. Calling shows the red call icon and the gray mute icon. Any other state leaves the previous visibility alone, because the assignments only run when show is true. It should also confirm the green-point and red-point placement, so the rename can be shown to be purely cosmetic.